When a search or category filter matches nothing, the grid is empty, and the highlight update that runs after the grid repositions then indexes past the end of the layout positions. Filters that match no models should leave an empty grid without an error.

After the reference point's DOMoveZ completes, the callback calls UpdateGridPositions and then always calls UpdateHighlightPosition(0, 1). Inside the highlight update, the guard only rejects pointerHoverIndex values greater than totalElementCount or below 0. An index equal to the count gets through, even though the largest valid index is one less. With zero elements, index 0 passes the guard and indexes into the array that GenerateLayoutPositions returns, which probably has no entries, so it fails.

I'll fix it in two places. In the callback I'll skip the highlight update when positions.Count is 0, since an empty grid has no cell to highlight. I'll also tighten the guard to >= so that any off-by-one caller returns early instead of indexing out of range. The remaining steps in the callback, such as the Highlight z adjustment, stay as they are. A test should apply a category filter that matches no models and check that nothing throws, that the grid is empty, and that clearing the filter brings the elements back.